On Mono, the add-period dialog closes when OK is pressed with "period" checked but no period chosen. The warning "Выберете период перед сохранением!" appears, but the user's input is lost. The dialog should stay open so a period can be picked and saved.

Right now the designer gives butOk a DialogResult of OK. The click handler then checks the input, and on failure it shows the warning and sets this.DialogResult back to None. On .NET that reset keeps the form open. Mono closes the dialog as soon as the button sets the result, before the check runs. I won't try to cancel the close afterwards, for example in FormClosing. I'll remove DialogResult from butOk in the designer and set DialogResult = OK myself, only after tableAdapterManager.UpdateAll succeeds. The failure path keeps setting None. Once the dialog survives to a retry, the save path for a new row matters more. On Mono the numDays "Value" binding loses formattingEnabled, so a NULL PER probably throws. I'll turn FormattingEnabled back on in the constructor.

The test currently reads dialog.Visible after the failed click, then cancels and expects zero PERIOD rows. Instead it should check that the dialog is still in Application.OpenForms. Then it checks item 1 of chkPerList, presses OK again, and expects DialogResult.OK and one PERIOD row whose IND is 1. It also needs a name typed into txtPerNm so the save can go through. In the step-dialog test, I'll also assert that the step's form is still visible after a period is added.